The MSHTML edit-designer handlers across the editors return the bare integers 0 and 1 from PreHandleEvent, TranslateAccelerator and similar callbacks. Readers have to remember that 0 means "handled, stop here" and 1 means "let the browser carry on". The comments around them even disagree: one calls 1 "failure". In the scripture editor's key filtering this makes the tab, delete, backspace and arrow rules hard to check. I want every such return to state its meaning by name, with behaviour exactly unchanged, so the intent of each branch is obvious and consistent across all editor handlers.

In this handler, the Tab branch consumes the key by returning 0 after moving to the previous or next editable range, or right away if there is no selection. HandleEvent returns 0 for a keydown of code 0x09. For delete and backspace it returns 1 when there is no selection or when range.text is non-null. It returns 0 when the adjacent character, reached by extending the range one character, is not editable. When the text is editable everything else returns 1. Outside editable text only arrow keydowns from 0x25 to 0x28 return 1. Other keydowns and every keypress return 0, and any other event type returns 1.

The problem is that these literals are COM HRESULTs, S_OK and S_FALSE, but nothing says so. Some handlers annotate them and some mislabel 1 as failure. I'll return the named values HRESULT.S_OK and HRESULT.S_FALSE everywhere instead. A local const pair or bool-to-int helper in each class would spread the definitions around and still hide that these are COM codes. One shared HRESULT holder keeps the values identical to today, 0 and 1, so the MSHTML host sees no difference. One handler lives in a different namespace and needs the qualified quavitra.HRESULT. Each file needs a check that its using directives resolve the name.

The conversion has to be purely mechanical. I must map every 0 to S_OK and every 1 to S_FALSE without flipping any branch, especially in the delete and backspace paths, where both values appear close together. The existing comments saying "Returning 1" and "Returning 0" become slightly stale. They are still accurate about the numbers, so they can stay, but the comment that calls 1 a failure is misleading and is worth fixing while I'm there.

Tests should pin the values S_OK == 0 and S_FALSE == 1, so nothing changes behind this handler's back. It is also worth checking that a Tab keydown, a blocked backspace at an editable boundary, and a non-arrow keydown outside editable text all still yield 0, while arrows and editable typing yield 1.